Two texts the device model needs have no entry in the resource table: the "Diagnostic simulation" tooling page and the "Reset all totalizers" action. Wherever they are wanted, the tooling can only show a raw key instead of readable, translatable text. The event lists built from enum members have a similar gap: events missing from the simulation code list show their member name. Both texts should exist as proper localized strings, with stable identifiers, like the other menu and page texts, so translators can cover them and users see real wording.

The resource class is a flat table of internal static readonly LocalizedString fields. Each one is built from the class's Name, a key, a GUID-like identifier, an English text and a description, and the fields are kept in alphabetical order. The existing fields cover pages such as "HART configuration" (described as "Tooling Page #79"), "System units" and the totalizer pages. Nothing in the table covers diagnostic simulation or resetting all totalizers, so any screen or list that needs those texts has nothing to point at.

The fix is to add two fields in their alphabetical places. DiagnosticSimulation has the text "Diagnostic simulation" and the description "Tooling Page #103.1", following the page-numbering style the table already uses. ResetAllTotalizers has the text "Reset all totalizers" and the usual "no description available". Each needs its own new identifier, and I have to check that neither identifier collides with one already in the table, since translations are probably matched on it. I am adding plain fields rather than building strings where they are used, because the table is what gets translated and what the rest of the model refers to.

The same table now also matters to the event list builder. DiagnosticEventList looks up a field on DeviceModelResources by reflection, using EventName of the enum member with BindingFlags.NonPublic | BindingFlags.Static. That lookup works because these fields are internal and static. The order of preference becomes: the DiagCodeSimulation_ENUM32 text first, then the resource field, and only then a fallback keyed on the member name. A member with code 0 takes the text EventCategory_ENUM8 gives for value 0. Whether either new key actually matches an event name, or is only used by pages and actions, still needs a look at the callers. I should not assume the new entries feed the event list.

A test should check that both fields exist, are non-public and static, and carry the stated English texts. It should also check that their identifiers are unique across the table. For the event list, it should cover three cases: a member with no simulation text but a matching resource field gets the resource text, a code-0 member gets the "no event" category text, and a member found in neither place still falls back to its member name.